The HTTP server does not reliably answer requests whose bytes arrive split across several reads, or two requests sent back to back on one connection. It also mishandles header lines whose values contain ':'. Requests should be answered correctly however their bytes arrive, and tests should pin this down.

The test helper RawHttp's Send writes a request line and a bare Content-Length header and nothing else. So I can neither send extra headers, such as a Host header whose value contains a colon, nor build a whole request as one byte array and cut it at arbitrary offsets. The parser's fixes need both. Token state is kept across reads now, header lines split on their first ':' only, and a body-less message leaves the rest of its packet to be read again. I want a test that sends a request in two pieces. One cut falls inside the path, one between the final CRLFs, and one before the last byte. The same test then sends an empty POST followed directly by a real one.

In RawHttp I keep Send as it is but put a public Headers string, empty by default, between the request line and Content-Length, so each caller adds lines ending in CRLF. The session test then sets a Host header with a port. I also add a static Request(path, body) that returns the full POST as UTF-8 bytes, with Content-Length taken from the body's UTF-8 byte count, so callers can slice it freely. It does not use Headers because it is static.